The native handle wrappers, EntityManagerHandle among them, release their native block through private methods with meaningless three-letter names such as tid and tic. That makes the dispose path hard to read and review. Give these helpers descriptive names that say which path each one serves, and use the same names across all the handle classes.

In EntityManagerHandle, Dispose(bool) calls tid when disposing is true and tic otherwise. Both methods do exactly the same thing: NativeBlock.Free(ref pPtr). The opaque names hide that one is the explicit-dispose path and the other is the finalizer path. The sibling handle classes have the same two-method pattern under equally unclear names (srt/srs, ssf/sse and so on). So I'm renaming them all to one scheme: ReleaseModel for the disposing branch and FinalizeModel for the finalizer branch. Where a class wraps an observer rather than a model, I'm using ReleaseObserver and FinalizeObserver.

I'm deliberately not merging the two bodies into one method, even though they are identical. Keeping two named entry points preserves the existing structure, keeps the two paths distinct for future changes, and makes this a pure rename. Behaviour has to stay the same: the disposing branch still frees pPtr, and so does the other branch. A test should confirm that Dispose() and finalization still each free the block exactly once. The methods are private, so there are no outside callers to update. Any doc comments that mention the old names, like the one on NativeModelHandle2, need to be updated too.